Selecting a row in the outbound, source identifier or inbound grids crashes the form whenever the row's third column is empty. Rows saved without a custom value hold a null there, and the selection handler throws instead of just leaving the custom value box hidden. Selecting such a row should work normally. The same fault is in two forms, and both need to handle it.

Each selection-changed handler checks Cells[2].Value.ToString() against string.Empty to decide whether to show the custom value text box. When that cell's Value is null, as it probably is for rows added without a custom value or loaded from a DBNull-free source, ToString() throws a NullReferenceException before the comparison runs. I'll wrap the value in Convert.ToString, which returns an empty string for null. Null and empty cells then both fall through to the else path, and non-null values still produce the same string for the comparison. An explicit null check would work too, but Convert.ToString keeps each condition a single expression and matches how the other handlers read. The ToString() call inside the if body stays as it is, because that branch only runs when the value converted to a non-empty string, so it can't be null there.

The same three handlers for outbound, source identifier and inbound exist in another form with identical logic, so I'll apply the same fix there. A test should select a row whose column 2 is null in each grid and check that no exception is thrown, that the delete and clear buttons are enabled, and that the custom box's shown or hidden state follows the else path. It should also confirm that a non-empty value still shows the box with that text.